After the end-of-life fade, the colours keep changing. The beings' grey-to-dark-blue-grey fade should stop at its target after 185 s, and the sky should stay fully dark after 180 s. Today both keep extrapolating past their end colours. This makes the ending look wrong, and tests should catch it.

Both lerps compute their weight as elapsed time over the span and never clamp it. In LifeScript the weight is (t − 180)/5. At 190 s that gives 2, so the channels go to 0.4·(−1)+0.15·2 and drift below the target, eventually going negative. In CamTrollyScript the sky weight is (t − 60)/120. Past 180 s that exceeds 1, so the sky overshoots sunset. The fix is to compute the weight once per frame as Mathf.Min(…, 1.0f) and reuse it. That removes the six repeated expressions. I prefer this to Color.Lerp, which clamps on its own, because it keeps the existing hand-written blend and its comments intact. The lower bound already comes from the `> 180` and `> 60` guards, so a Min alone is enough.

In the tests I'll add a check at 190 s for the beings' colour, expecting exactly 0.15, 0.15, 0.176. For the background I'll check black at both 180 s and 190 s. Together these pin down that both fades hold their end value.